Battle pause handling hardcodes the frame-rate cap: when limited, both paused and unpaused states use a literal 30, and the same literal appears where battles start and end. Battle and menu frame rates should come from shared, named game settings, so they can be tuned in one place. The misspelled local "melleAttack" should also be corrected.

Right now the pause toggle in Battle sets Application.targetFrameRate to "isPaused ? 30 : 30" when GameLogic.Instance.IsFramerateLimited is true, and 0 otherwise. The two branches are identical literals, so the ternary says nothing about intent. Paused is really a menu-like state and running is battle, and BattleGameState has the same literal 30 on enter and exit. I'll point the paused branch at GameLogic.MENU_FRAMES_PER_SECOND and the running branch at GameLogic.BATTLE_FRAMES_PER_SECOND. In BattleGameState, entry uses the battle value and ExitAction uses the menu value. I'm keeping the same ternary shape rather than collapsing it, because the two branches should be able to diverge once the constants differ.

This goes with the other literal cleanups: revive cost, max hero level and refund fraction. While I'm in SpawnMeleeAttack, I'll rename the local melleAttack to meleeAttack. That rename is purely cosmetic. The unlimited path still yields 0. A test should pin down that pausing and unpausing with the limit on select the menu and battle constants respectively, and that the 0 result holds when the limit is off.